Scheduling and sending blasts needs two timing values from the PowerMailChimp configuration: how many minutes a blast waits for a list's current sync before syncing it again, and the minimum minutes between two full syncs of a marketing list. The extensions cannot read either value today. When a value is missing or not a whole number, the caller should get a clear message naming the setting.

The shared helper class already reads the organisation's context, for example GetOrganizationId. ScheduleBlast gets its wait count as an out value from ObtainExecuteServerAddress, which is bundled with the service address lookup. I want two narrow readers instead, one for WaitForTaskMinutes and one for FullSyncInterval. Both query sc_powermailchimp_config by sc_name and parse sc_value as an int. They follow the class's convention of returning an error string, empty on success, and passing the value through an out parameter. The lookup is the same for both, so I put it in one private method keyed by the setting name. That keeps the message wording consistent: "The <name> setting (minutes) is missing from the PowerMailChimp configuration." The wait reader's name, iwaitfortaskCurrentClickCount, is unclear, but it is the name the callers use, so I keep it.

Edge cases: if no row exists or the text does not parse, minutes is set to 0 and the message is returned. If there are several rows, the first one wins. ScheduleBlast then reads the address through GetMailChimpURL and the wait minutes through the new reader. It currently ignores the returned error text, and that still needs a look. Tests should seed config rows with a Setting-style helper and check that the parsed value comes back with an empty string. They should also check that a missing or non-numeric row gives 0 and the exact message.